The routine in XTreme_Tweaks that writes the HTC SmartTouch registry entries sets the "MSN Money" key's ClassName, Mode and WheelCount values twice in a row, with identical data. The second pass adds nothing but noise and extra registry writes, and it makes the list harder to read and maintain. Each application's SmartTouch settings should be written exactly once, with the same resulting values.

Right now the block under HKEY_LOCAL_MACHINE\Software\HTC\SmartTouch\MSN Money has three Registry.SetValue calls: ClassName set to "RIAHost_2" as a String, and Mode "4" and WheelCount "2" as DWord. The same three calls then repeat word for word before the MSN Weather block starts. They are probably a copy-paste slip. Because the values and kinds are identical, the second write only overwrites the first with the same data. Deleting the repeated triple leaves the final registry state unchanged and removes three redundant writes.

I am keeping the first triple so the order stays MSN Money first, then MSN Weather. I am not restructuring the block into a table or loop. That would be a wider refactor with its own risk, and the only goal here is to drop the duplicate. The MSN Weather entries and its "RIAHost_3" class name stay as they are. The rest of this method may have similar repeats, so it is worth a quick scan, but I will only change this one. A test, or a manual registry check after running the tweak, should confirm that the MSN Money key still ends up with ClassName RIAHost_2, Mode 4 and WheelCount 2.